The order list's grid misbehaves on screen. It does not fill its panel, its column headings overlap instead of standing side by side, order lines can drop into overflow or past the bottom of the lines panel, and clicking a tick box does not visibly draw a tick. Users need to see every order, read the headings and check boxes reliably before fetching orders.

The existing test only sets Checked on the first and third markers directly. That proves nothing about what a user sees or does: it never clicks, never looks at the drawing, and never checks the layout of the grid's mainpanel, title_columns or lines_panel. The rendering problems probably sit in how the grid sizes and docks mainpanel inside its parent, how the heading panels are placed, and how lines_panel lays out its ToolStripItems, along with how CheckBoxItem paints its checked state. Those layout and paint paths still need a look in the grid and item code.

The test should pin these behaviours down. mainpanel's Bounds should equal its parent's DisplayRectangle. Each non-null heading's Left should lie strictly right of the previous heading's Right. Every item in lines_panel should have Placement Main, not overflow, and a Bottom within the panel's Height. For the tick, I use PerformClick rather than setting Checked, so the real click path runs. I then compare a count of dark pixels (R+G+B below 200) in the mark's bounds before and after, via a TestEnv.Pixels helper that probably still has to be written. Ticking the third marker directly can stay as it is, since it only feeds the fetch-orders message check.